The members of EnumExpressType are misspelled (NORAML, UNUSERD), and that makes every check on express type awkward to read and easy to get wrong. They should be renamed to clear names. The recycling of electronic waybill codes should keep working exactly as it does now.

The recycle path in TradeServiceS builds a RecycleEWayBillCodeParam when several things hold: the trade has a nonzero ExpressCompanyID, the ExpressCode is not empty, and ExpressType is neither of the two excluded kinds. Those two kinds are named by the enum members NORAML and UNUSERD, and both names are plainly typos. The enum is being renamed to Normal and none in another file. This call site has to follow the rename or it will not compile. I keep the logic as it is, with the same two exclusions and the same casts to int, because only the names are wrong and not the behavior. The casing of "none" is a bit odd next to "Normal", but I keep it because that is the name the enum declares.

A rename like this also has to reach every other place that uses the old names, so I still need to search the project for NORAML and UNUSERD. A test should check three things: that waybill codes are recycled only for trades whose express type is neither Normal nor none, that an empty code or a zero company id still skips recycling, and that the underlying integer values of the enum stay the same. That last point matters because stored ExpressType values are compared as ints.